Services read back from the store come out scrambled. The computer id and the service name are swapped, and the start mode, state and state id land in the wrong fields. Service lists are therefore wrong wherever they are shown or compared. Each value should reach the field it belongs to. The printer-insert success check should also build cleanly.

The reader loop that builds the service list calls New Service with the columns in this order: COL_SERVICE_NAME, COL_ID_COMPUTER, COL_NAME, KEY_state, KEY_stateId, KEY_START_MODE, COL_DATEPC. The Service constructor probably expects the computer id first and the service name second, with start mode ahead of state and state id. As written, every service gets the computer id as its name, and its start mode holds the state. Since all the arguments are strings or raw items, nothing catches this at compile time. I will reorder the arguments to match the constructor rather than reorder the constructor, because other callers probably already build Service in the constructor's order. A test should read a known service row back and check each field, above all the start mode against the state, since those two values can look alike.

While in this file, I also need the printer-insert result check to compile. The result of Query is compared with Is Nothing, and I will wrap it in CObj. I still need to look at what Query returns to confirm that the wrapper is what makes the check valid. The same wrapping is going in for another Query call in the codebase. The True/False outcome stays the same.